The build checks have no test for a Profibus head that has DPV1 switched on in a project whose CPU uses cluster redundancy. That combination should produce a "DPV1 not supported: <name>" warning, and the warning should go away once DPV1 is off. Without a test, a regression would go unnoticed. The existing NX5000 test also builds its module more thinly than a real project would: its Ethernet port is not a child object, and one of its parameters is missing. Both fixtures should be close enough to real projects that the checks are exercised under realistic conditions.

NextoProject builds a small Nexto project in the object manager. It creates the target, a CPU device (type 4098, the NX3003) with a single connector of module type 63004 and ConnectorId 1 for the CPU parameters, and a bus that it records in the static Bus field. The CPU lives only in a local variable `cpu`. A test that needs to change a CPU parameter afterwards, such as turning on cluster redundancy, has no handle on it. I can't tell from here whether a test builds a redundant project at all, so the DPV1 warning for Profibus heads under redundancy probably has no coverage.

To reach the CPU I'll keep it in a static Cpu field next to Bus, assigned in the same statement that creates it. Other options would be to look the CPU up again through the object manager or to change NextoProject's return type. The lookup is more code for nothing. Changing the return type would touch every caller. The static field matches the pattern already used for Bus. Every call to NextoProject reassigns it, so each test sees its own CPU, as long as the tests in this class don't run in parallel, which I expect they don't.

The new test casts Cpu.Connectors[0] to Connector and adds parameter 2231369733 with "TRUE" to switch cluster redundancy on. It then adds a head of type 33 with id "0000 5501". The head gets a "Common.DP" connector holding parameter 327680, which has a userPrmData array containing a userParameter array of "[192, 0]". Its first byte has both bits of 0xC0 set, which is DPV1 on, and the module is added as "Head". Build() should then contain "DPV1 not supported: Head". I keep a reference to the userParameter element so I can set its value to "[0, 0]" in place and build again. That checks both directions on the same project: the warning appears because of the DPV1 bits and not because of the head alone. Going by the comment, both bits are what count. I'll test the fully-on and fully-off cases rather than a single bit, whose meaning I haven't checked.

For the NX5000 test, I'll add parameter 2147483658 with "0" to its connector. I'll also add its Ethernet port as a child object named "NET", holding an ExplicitConnector with ConnectorId 1, below the module's ObjectGuid. A real NX5000 carries that port as an object of its own. The check that produces "Error message" should still find the module when it has children, and removing the module should still clear the message. Removing the parent probably takes the child with it; the final DoesNotContain assertion will confirm that.

No production code changes here. The tests only need to pin down what the build reports: the error text for the NX5000 appears and then disappears, and the DPV1 warning names the head by its module name.